The "calculate in percent" checkbox in the diagram options group shows the wrong text, or no translation, because it asks for a localization key that does not match the one the translation resources use. It should display the proper localized label for percentage values, like the other diagram checkboxes.

The diagram options group is built with newDiagramCheckBox, which takes a text key and a vertical position; chkBxShowGrid and chkBxShowGrid2 both use "showgrid", and chckBxCalcInPercent uses "inpercent" at position 95. The helper probably resolves the key through the localization resources, so a key that is missing or worded differently there leaves the checkbox with a fallback or wrong caption. The fix is to point the checkbox at the key "valuesinpercent" rather than adding an alias for the old key. That keeps one key per meaning and describes the option more clearly.

Other files change alongside, probably the resource or language files, where "valuesinpercent" has to exist in every supported language. I still need to check whether "inpercent" is referenced anywhere else before it is dropped. The position, the AddRange call and the event wiring stay the same. A test, or a manual check, should confirm that in each language chckBxCalcInPercent shows the translated text and not the raw key.